The app-level startup and settings code uses cryptic local names such as mp, ns and pset. Related code has similar problems: a misspelled field (peaktstoreDescription), a typo'd local (respose), and handler names that don't match their class or purpose. Names should read clearly and consistently so maintainers can follow the startup and reconnection flow. Behavior must not change.

In the app class constructor I build a MainPage and put it in a NavigationPage. I hand that to the INavigationService's Initialize before assigning it as MainPage. The intermediate variables mp and ns carry no meaning, and mp is used only once. So I construct MainPage inline and call the navigation page nav_page. The order stays the same: Initialize runs before MainPage is set, as the existing comment requires. Further down, pset holds the IUserSettings resolved from DependencyService. I rename it settings_manager. The null check, the ReadSettings call, and the building of ServiceDescription and PeakstoreDescription from Server, IPAdresse, PeakStore and PeakstoreID stay exactly as they are. I leave the property names themselves alone, IPAdresse included, because they belong to the settings interface.

This is a rename-only cleanup, so I apply the same treatment elsewhere. In the view model, peaktstoreDescription becomes peakstoreDescription and the timer handler Callback becomes Update_callback. Every reference has to move with them, including the Timer construction. In NonSelectableListView, the handler is renamed to match its class. In the service wrapper, respose becomes response. None of these names are public API, so nothing outside these classes should need a change. A compile plus a quick launch, checking that navigation and reconnection still work, is enough to confirm nothing shifted.